The code that seeds item-reward rows appears twice. The FossilValley setup and the Savanna_1 tour setup each build the six shared reward categories and one item per category in their own copy of the same loop. Only the level, the uid prefix and the amounts differ. I want a single place that defines how a level's per-category item rewards are made. Later changes to category names, chances or item fields should then apply to every level at once and not drift apart.

Right now the FossilValley block fetches the ItemRewardCategoryConfig and ItemRewardConfig tables. It loops over six category names with fixed chances {20, 30, 50, 15, 10, 10} and TryAdds each category. It writes an item keyed "Fossil_" plus the name, with CurrencyType "premium" when i == 4, CurrencyAmount 10 * (i + 1), and MuseumValue and PlayerXP both {1}. The Savanna tour rows repeat this nearly line for line. The differences are the "Savanna_" prefix, LevelUid "Savanna_1", and fixed ranges {10, 11}, {2, 3} and {1, 2}. Because categories go in with TryAdd, calling the loop for several levels is already fine, and the first caller's rows win.

I'll pull the loop into one static helper on the partial MakeData class. It takes the level uid, the prefix, the museum value list, the XP list, and the currency amount as a Func<int, List<int>>. Fossil's amount depends on the index and Savanna's does not, so a delegate covers both without a second overload. That means the Savanna file needs `using System`. One catch is that the museum and XP lists end up shared across all six items in a level. That is fine as long as nothing mutates them. A test should check that both levels still produce the same six items with the same uids, level uids, currency types and amounts as before, and that the categories are added only once.